The contour temperature validation looks up the polymer's permitted temperature range twice: once in the guard condition and again inside the block that uses the values. The behaviour is correct, but the repeated lookups are wasteful and make the code harder to read. Each range value should be looked up only once, with the validation outcome unchanged.

Inside the check on `_project?.KonturTemperatur`, the guard calls `FormmasseVEigenschaftsWert(nameof(Project.KonturTemperatur), false)` and `(…, true)` just to test them for null. The block then calls both again to fill `maxKonturTemp` and `minWert`. So each lookup runs twice, and the comment about a missing value skipping only this check sits inside the block, away from the condition it explains. I will move both lookups above the `if`, store the results in `maxKonturTemp` and `minWert`, and have the guard test those locals along with the `KuehlzeitReduzierung_AkzeptiereUnruhigeFtOberflaeche != true` check. I will also merge the comment into the one above the condition.

One difference: the lookups now run even when the user has accepted an uneven surface. That is probably harmless if `FormmasseVEigenschaftsWert` only reads data with no side effects, but I should confirm that. The nullability of the locals stays as it was, so the code that uses their values should not need changes. A test should cover the cases of max missing, min missing and surface accepted: each should skip only this range check and still run the checks that follow.